The add/edit warning page is still written against the old PrineDexLogic entry point, while the rest of the portal (the overtime summary page, for example) already goes through TimeTrackLogic. The page should use the same logic entry point as everything else, so it builds with the rest of the project and the old name can go away. Nothing the page does should change: the create/update permission checks, audit entries, employee targeting, e-mail alerts, attachments and downloads must all work exactly as they do now.

Right now most of the work on this page goes through PrineDexLogic. The load path checks the create or update permission with PrineDexLogic.Logic.FunctionExists, depending on whether idWarning is "-1", and sends refused users to EmployeeDetails.HomeUrl. BindDetails reads the warning, writes an audit entry through Core.addSystemAudit, and fills the employee tree. That tree comes either from getAllEmployeesDetails or from a copy of Parameters.AllAuxTab.Employees, chosen by ParametersDto.AllowToSendWarningsToAll. The save path updates or inserts the warning, queues alert e-mails per employee and stores attachments. The download handler writes files under PrineDexLogic.DownloadsPath and opens them from PrineDexLogic.DownloadsUrl. So both the instance members behind Logic and the static path and URL members are reached through the old name.

The need comes from the entry point's rename. Other pages already call TimeTrackLogic.Logic.Core and TimeTrackLogic.Logic.EmployeeDetails. This page never followed, so it points at a name the rest of the code no longer uses. Nothing about the behaviour is wrong. It is purely a reference that has to move.

I could keep the old name alive with a using alias, or with a thin class that forwards to the new one. That would keep the page compiling, but it would leave two names for the same thing and hide where the real logic is. Replacing each PrineDexLogic reference with TimeTrackLogic matches the other pages, and the old name can then really disappear. I also need a using for time.track.logic so the short TimeTrackLogic name resolves in this file. That is probably the namespace the class sits in, and I should confirm it. The fully qualified references already in the file, such as time.track.logic.Oids, time.track.logic.Shared.Rm_GetString and time.track.logic.Utils.EnsureDirectoryExists, can stay as they are.

There are a few things I must not touch while renaming. The permission constants idFunctionsprinedexPortalWarningsCreate and idFunctionsprinedexPortalWarningsUpdate still have "prinedex" in their names. They are Oids members, not the entry point, so they stay, and renaming them would be a separate job. The audit GUID strings, the all-zero id used to bind an empty attachments table, the employee-details GUID, and the argument order of every DbMethods call all stay the same. The download URL is still built from DownloadsUrl, then idWarning, then "/" and the file name. Only the owner of DownloadsUrl changes, so the link format is kept.

Other files probably still refer to PrineDexLogic, and every one of them needs the same treatment before the old name can go. I will search the whole project for it rather than rely on the build, because code-behind for pages can be compiled late. Some call sites also use named arguments, as with CheckApprovedOrNot on the overtime page. Those need checking against the current parameter names, but this page uses only positional calls.

For tests, the test project builds Logic directly against the test database, so the page's own calls can be pinned there. A useful test inserts a warning with InsertWarningAndEmployeeDeps for a couple of employees and checks that the returned id is not "-1". It then reads it back with GetWarningById and GetEmployeesByWarning, and confirms that getWarningsDocumentsByWarning with the all-zero id returns an empty table. That covers the data paths the renamed references lead to, but a wrong swap in the page's entry point would not show up as a failure, because the test builds its own Logic rather than going through the page.